The UI tests are flaky and can affect each other. A test that ends while the worker is still running leaves a reply in the serial port, and the next test then reads it. The TX test reads the sent-command log while the worker is still writing it, so the log may be unreadable or incomplete. The self-test reads the log before the run has finished. The save-file test drives the dialog with simulated keystrokes that go wherever focus happens to be. Each test should give the same result on every run, whatever order the tests run in.

In `Dispose`, the tests only press `btnConnect` to disconnect when it reads "Disconnect". If a test fails or finishes while the worker is mid-query, the port closes with a reply still pending, and that reply is probably picked up by the next test's first query. So before disconnecting I check `Idle()`. If it is false, I press `btnStop` and wait on `Ui.WaitFor(Idle)`. Stopping first is better than disconnecting hard, because it lets the worker finish its current exchange cleanly.

The TX test polls `Sent()` inside `Ui.WaitFor` until three `UWB:TX` lines appear. `Sent()` reads the log that ILog writes, and ILog appears to keep that file open while the worker runs. Reading it at that point can fail or return a partial view. I still want to check that the worker keeps running, so I let time pass with `Ui.WaitFor(() => false, 2)`. That gives up to 2 units; I need to check whether `WaitFor` counts in seconds. Then I assert `Idle()` is false, stop the worker, wait for idle, and only then read `Sent()`. The count of at least three `UWB:TX` lines moves into the assertions that run after the stop. The existing checks stay as they are: TXPOWER -3.5, CHANNUM 9, and RFSTOP coming after the last TX. The trade-off is a fixed wait instead of an early exit, which the test accepts.

The self-test has the same ordering problem. It reads `Sent()` as soon as `lblNotice` shows the LoopBack result, but the worker may still be writing its log. It also waits for idle only at the very end. Moving `Ui.WaitFor(Idle)` ahead of the label and log assertions fixes both.

For the save dialog, `SendKeys.Send(file + "{ENTER}")` types into whatever window has focus, so a focus change breaks the test. Instead, I take the last form in `Application.OpenForms`, set the text of its editable plain `ComboBox`, and call `PerformClick` on the button labelled "Save". I skip subclasses and `DropDownList` combos so the file-type selector is never chosen. `First` will throw if the dialog does not have this layout, and that is a clearer failure than keys going into the wrong window. The `dialogs` counter still increments on each tick that finds more than one open form.